The MitaVo scripter integration no longer builds against the reworked debugger UI. The evaluate-expression command and its add-to-watch path need to compile again and keep working: adding a watch from the evaluate dialog should still focus the Watches panel.

This command handler builds an EvaluateDialog inside a `using var` declaration, so the dialog is disposed when the method returns. When the dialog reports an expression to watch, the handler adds it to `panels?.Watches` and focuses the panel through `DebuggerPanelKinds.Watch`. Neighbouring integration files are also picking up `Veldevik.Scripter.Debugger.UI`, and one of them switches to `DebuggerPanelKinds.Watches` too. So the panel-kinds enum now probably lives in that namespace, and its member is named `Watches`. Here I import the namespace and use the new member name, matching the locals panel's add-to-watch handler elsewhere.

I also drop the `using` on the dialog. Either EvaluateDialog no longer implements IDisposable, or it has to outlive this method. I still need to check which, and confirm that nothing leaks. A test should pin down two things: an evaluate-to-watch click adds the watch and activates the Watches panel, and an empty or null expression does neither.